The first car tagged "_Dusman" jumps 3 units forward on every frame, no matter where the player is. It should only be pushed ahead when it is less than 0.4 ahead of the player, so the lead car stays in front of the motorbike instead of racing off.

In ArabaOlustur's update, the check that should compare the lead "_Dusman" car with the player subtracts the car's own z from itself. That difference is always 0, which is below 0.4f, so the branch runs on every frame. Each frame the car gets pushed another 3 along z, and the push does not depend on frame time. The intended comparison is clear from the shape of the condition, so the fix is to subtract the z of the object tagged "Player". The threshold and the +3 push stay as they are.

A case to keep in mind is a car already behind the player. The difference is then negative, which is still below 0.4, so the car gets pushed forward. A test should place the motor just behind "Araba0" and run one frame. The gap afterward should be about 3. With no player nearby, Araba0 should only drift at its normal speed.